The class that wraps the native `CGenDoc` pointer in DRAROTEC.Oltre3D.ManSPratica is full of redundant explicit casts. There are casts on null assignments, on the pointer passed to `SubscribeTo`, and on both delegates handed to `System.Delegate.Combine` and `Remove` in the `PropertyChanged` accessors. They make simple code harder to read and review. I want these spots written in plain, idiomatic C# that behaves exactly as it does today. The same event accessor pattern should read the same way in the sibling classes of this namespace.

Right now the constructor sets `m_pNativeGenDoc`, assigns `(Collection<IRepairXPraticaExt>) null` to `_RepairCollection`, and calls `SubscribeTo((void*) pNativeGenDoc)`. The cleanup path casts null to `CGenDoc*` and to the collection type. The `PropertyChanged` add and remove accessors upcast both `PropertyChangedEvent` and `value` to `System.Delegate` before combining or removing. None of these casts changes meaning. A null literal converts implicitly to any reference or pointer type when assigned to a typed field. Any pointer converts implicitly to `void*`, which is probably `SubscribeTo`'s parameter type. Delegate types convert implicitly to `System.Delegate`. So I can drop them all and keep the outer cast to `PropertyChangedEventHandler`, because `Combine` and `Remove` return `Delegate` and that downcast is required.

One edge case needs care. Removing the `void*` cast only stays equivalent if no other `SubscribeTo` overload is a better match for a `CGenDoc*` argument. If it has overloads taking other pointer types, the call could bind differently, so I should check its declarations. The `MethodImpl(MethodImplOptions.Synchronized)` attributes and the `flag`/`finally` structure stay as they are. The sibling classes get the same accessor cleanup so the pattern stays uniform. Behaviour should not change at all. A test only needs to confirm that subscribing and unsubscribing `PropertyChanged` handlers still raises and stops notifications, and that the class builds cleanly.